The VAT return form produces wrong results and lets users export when they should not. When the calculation stored procedure reports an error, the message appears but the run still counts as successful and goes on to inspect the result. Every item whose ID merely contains a "Z" is treated as a +/- sign item, and formulas that use the sign of a source item pick up the wrong value. The XML export button also becomes available after every calculation. Errors must stop the run, signs and formulas must come out right, and export must only be offered when allowed.

Today the calculation routine calls the stored procedure through CALLAZA_m_SQL_RunSP. If callaza_i_sErrMsg comes back non-empty, it only shows a message box. It then goes straight on to check callaza_l_dtValues for a VYPOCET_BLOKOVANY column. callaza_i_bReturn is left alone, so the caller probably treats a failed procedure as a success. It also reads a result table that probably holds nothing useful at that point. I want an error to set callaza_i_bReturn to false and to skip the blocking check. Turning that check into an else branch of the error test does both, and it keeps the existing blocking behaviour when the procedure succeeds.

The sign-item detection is the more serious fault. When the old-values snapshot is built, any item whose UniqueID contains "Z" is stored as -1 or 1 instead of its value. Every UID here starts with "CALLAZA", which contains a Z, so IndexOf("Z") > -1 is true for practically every item. Amounts collapse into signs in callaza_i_dtValuesItemsOld. The same test decides whether to append "Z" when looking up the sign partner of a source item. For a CALLAZA-prefixed item it never appends one, so the lookup lands on the amount item and not on its sign item. A sign item is the UID of its amount item plus a trailing "Z", so the right test is EndsWith("Z"). I use it in the snapshot and in both ItemINZold and ItemINZ lookups.

In the formula substitution, "ItemIN" is replaced before "ItemINZ" is checked. "ItemIN" is a prefix of "ItemINZ", so that first Replace already rewrites every "ItemINZ" into the source value followed by a literal "Z". The ItemINZ branch then never fires and the expression is broken. The earlier ItemINZold and ItemINold replacements are already ordered longest first. I move the plain ItemIN replacement after the ItemINZ one so the longer token is consumed first. I considered renaming the tokens, but the formulas are data, so reordering is the fix that leaves stored formulas valid.

After a successful calculation, CALLAZA_BOKV, CALLAZA_BFKV, CALLAZA_BNH and CALLAZA_BXML are all enabled unconditionally. XML export should only be offered when callaza_i_bZaokruhlovanie allows it. So I bind CALLAZA_BXML's Enabled to that flag and leave the other three buttons as they are. I should confirm where callaza_i_bZaokruhlovanie is set on this form, so that it holds a meaningful value by the time this code runs.

The same calculation, snapshot and substitution logic probably exists in the sibling VAT forms, and they need identical fixes. Some of those forms also test Substring(0, 6) against "CALLAZA_BK". That can never match a ten-character prefix, so the row-detail buttons there need StartsWith and Substring(10, 2) for the row number. The Select(...)[0] lookup for ItemINZold still assumes the sign item exists in the snapshot. With the corrected suffix logic that should hold for real sign items, but it deserves a check against the form definitions.

Tests should pin down several things. A procedure error leaves callaza_i_bReturn false and skips the blocking check. A result with VYPOCET_BLOKOVANY=1 still blocks. The snapshot stores real values for amount items and -1/1 only for UIDs ending in "Z". An empty or "+" sign stores 1. A formula containing both ItemIN and ItemINZ resolves each token to its own item. A source that already ends in "Z" is not given a second "Z". CALLAZA_BXML follows callaza_i_bZaokruhlovanie in both states.